The Reduction Z test expects the stored daily record to show a restart-of-operation counter of 0, but a started ECF should report 1. The expectation needs to match what the printer and simulator actually report, so the test checks real behaviour.

After `ImprimirReducaoZ`, the test checks that the tape holds two lines equal to "05". It then reads `info_diaria` joined with `ecf` and expects serial ECF0001, `cont_reducao_z` 1, `cont_reinicio_operacao` 0, zero gross sales and grand total, and today's date. A restart-of-operation counter of 0 means the machine was never put into operation. An ECF that has been initialized and has issued a Reduction Z has been started at least once, so the value the code stores and reads from the simulator is probably 1. The assertion is what is wrong, not the persistence code.

I am changing only the middle counter in the expected string to 1. I leave the tape check, the reduction counter, the totals and the date as they are. I am not changing the production code to write 0 because that would hide a real counter value. Before settling this, I still want to confirm that the simulator starts its restart counter at 1.